The collection and enum helpers in `E` are awkward to call and partly duplicated. `toStringWithoutBrackets` and `enumToIntStringDictionary` cannot be called as extension methods. Because of that, the GUI tree code writes `E.toStringWithoutBrackets(this.views)`. `UiLayoutController` also builds a `HashSet` from the dictionary's keys by hand just to get an enum's distinct numbers. Separately, `toStringWithSeperator` keeps its own joining loop next to the shared one.

I want these helpers callable fluently on the collection or `Type`, a direct way to get an enum's distinct numbers, and one joining routine behind all the list-to-string helpers. That way their output stays consistent.

Right now there are two joining loops. The private `join(items, nullText)` always separates with a hard-coded ", ". It writes a null item as `nullText`, and `toStringWithoutBrackets` and `toString(items, nullText)` both use it. `toStringWithSeperator<T>` has its own `StringBuilder` loop with a first-flag. It passes every item, null included, to `toString((object)item)`. I'm not sure what that call produces for null, so I still need to check that. The two loops can drift apart, and the only reason the second one exists is that `join` can't take a separator.

My plan is to give `join` a separator parameter. The loop keeps a `next` string that starts empty and becomes the separator after the first item. `toStringWithSeperator` then becomes a call to `join` with "null" as the null text. Since `IEnumerable<T>` is an `IEnumerable`, the generic method can hand its items straight through. The bracketed and unbracketed forms pass ", " explicitly, so their output stays as it is. Routing everything through `join` makes null items in `toStringWithSeperator` print as "null". That matches the other helpers, though it may differ from the old behaviour, depending on what `toString(object)` did for null.

For call-site ergonomics, I'll add `this` to `toStringWithoutBrackets(IEnumerable)` and to `enumToIntStringDictionary(Type)`. I'll also add `enumToIntSet` as a small extension that wraps the dictionary's keys in a `HashSet<int>`. I prefer that to making callers keep repeating the `new HashSet<int>(...Keys)` pattern. The layout item's and view's `ToString`, and the `UiLayoutController` constructor, should switch to the extension form. Other callers of these helpers probably benefit as well and need a look. Making `Type` an extension target widens IntelliSense for every `Type`, which is acceptable for a utility class.

Tests should pin down the following:
- A null enumerable yields an empty string.
- `toStringWithSeperator` with a custom separator puts it only between items, never leading or trailing.
- A null element prints as "null".
- `toStringWithoutBrackets` still gives "a, b" and `toString` gives "[a, b]".
- For an enum where two members share a number, `enumToIntSet` contains that number once.
- The dictionary keeps the first declared name for a shared number.